Registry locations that name a hive with an architecture suffix, such as "LocalMachine(x86)" or "CurrentUser(x64)", fail to resolve. The suffix is only partly removed before the hive name is parsed. Hive names with either suffix should resolve to the correct hive and registry view.

When registryHiveText ends with "(x86)" or "(x64)", the parser sets registryView to Registry32 or Registry64. It then trims the text by Length - 2. The suffix is five characters long, so "LocalMachine(x86)" becomes "LocalMachine(x8". That leftover no longer matches any enum name, so the case-insensitive parse that follows probably throws or reports failure. Only the plain, unsuffixed form works today.

The fix is to strip all five characters in both branches, so the text handed to the enum parse is just the hive name. I'm keeping the EndsWith checks as they are. They are already case-insensitive, and since they only match the exact suffix, cutting five characters is always within bounds.

A test should check that "LocalMachine(x86)" and "currentuser(X64)" parse to the expected hive and view. It should also check that an unsuffixed name still works and keeps whatever default view the code already assigns.